When a setting key has several rows that differ only by var id, saving a change to one var id writes the new value into whichever row is found last for that key. It should update only the row whose var id matches, leaving sibling rows untouched.

Right now the save path calls FindDataRow(fieldKey) and works on the rows it gets back, keyed only by the setting name. A key like Sort.DefaultValue.ItemVar has one row per var id, and the existing comment already admits that the last row is updated no matter which var id changed. So setting var 1 can overwrite var 2's value. The fix is to narrow the rows returned for the key down to the one whose var id equals key.VarId. I'd rather filter here than change FindDataRow itself, because it probably has other callers that expect key-only lookup.

Reading the var id needs care. The cell can be DBNull for plain settings, so a small GetRowVarId helper returns a nullable int, and the filter compares it against key.VarId, which is presumably also nullable for keys that have no var id. If a provider has no VarIdColumn, the filter must pass every row through so that providers without var ids behave as before. A test should add two rows for the same key with var ids 1 and 2, change var 1, save, and check that var 1 holds the new value while var 2 still reads "second".